The employee's properties page has tabs (cost centers, history, access, transactions, craft codes, crib access, site access). The permission manager does not register views for them. A user can't reliably open or save those tabs, so employees can't be edited from their page. The tabs need to work under the same permission model as the rest of the page.

This manager registers views for the properties screen, such as "_Properties" and "Save". Per the nearby comment, those are guarded as a whole by [CheckPermission] on the class. The employee controller's tab actions are being renamed from the underscore partials (_CostCenters, _Access, and so on) to tabCostCenters, tabAccess, tabTransactions, tabCraftCodes, tabCribAccess and tabSiteAccess, and a new tabHistory action is being added. Craft-code posts now also go to tabCraftCodes instead of UpdateEmployeeCraft. Nothing here registers those names yet, so the permission lookup probably won't recognise them. I'll add all seven in one loop, each as a CMView with ApplicationRole set to Controller, so they follow the controller-level guard instead of needing seven separate per-view entries. I still need to check whether anything else refers to the old underscore names, or to UpdateEmployeeCraft, and would break.

A site test should log in, add an employee, and post to each tab, checking for success: cost centers, access, craft codes, crib access and site access. tabHistory needs the employee's new AuditHistory list, so the history tab should render too.